The renumbering helper for tag domains keeps the running order value in a variable named `a`, and it is cast to decimal even though the conversion is implicit. Give it a meaningful name and drop the needless cast, so readers can follow the loop. Behaviour must not change.

The helper orders `tagDomains` by `Order`, starts a decimal at `index`, and adds 0.01M for each item. It writes the decimal's string form into `item.Order` and collects the items in `chosenCopy`. The accumulator is called `a`, which says nothing about what it holds. It is also set with an explicit `(decimal)` cast, but `index` converts to decimal implicitly, so the cast only adds noise. Renaming it to `order` matches the property it feeds.

This is purely a readability change. The arithmetic, the step size, the culture-dependent `ToString()`, and the writes onto the shared instances stay exactly as they are, and the comments already describe that behaviour. Since it is a local variable rename, no other code needs to change. A test should pin down that index 2 with three items still yields "2.01", "2.02" and "2.03", in `Order` order.